In frmLookups, the field that holds the attribute being edited is named `ct`. The name says nothing, and the doc comment above it carries all the meaning. Anyone reading btnAplicar_Click or Mostra has to scroll back to work out what `ct` is. The field should have a name that says it is the attribute control the dialog edits. Behaviour must stay exactly as it is today. This is purely a readability cleanup.

The dialog keeps a private ctlAtributo field called `ct`. Only Mostra sets it, and btnAplicar_Click reads it. In btnAplicar_Click it is used to create `lookItemns` if it is null, clear it, store `sqlExpression` from txtExpressaoSQL, and re-add every LookItem from pnlItems. In Mostra it is used to restore those items into the panel and fill the SQL text box. The two-letter name forces the reader to rely on the summary comment. I'll rename the field to `atributo`, which matches the domain word already used in the type name ctlAtributo. I'm not reusing `ctlAtributo` itself, because Mostra's parameter already has that name, and a field with the same name would need `this.` to tell the two apart. Renaming the parameter instead would leave the field's name unclear, which is the actual complaint.

The field is private, so the rename is local to this class. Still, I should check that the designer partial file doesn't use `ct`, and that no other partial part of frmLookups does either. The existing doc comment still fits the renamed field. The misspelled `lookItemns` belongs to ctlAtributo, so it stays as is. Nothing changes at runtime, so no new test is needed. Any existing check that reopening the dialog restores the items and the SQL expression, and that Apply rebuilds the list, should still pass unchanged.